A bot sometimes joins with the same name as a player already on the scoreboard, so two entries share a login. Each bot should get a non-empty name that differs from every login among the first NumJoueur scoreboard entries.

The name-picking loop in AI runs while ok is true and FPSParams.login is empty. Each pass draws a random name by sexe, then scans the first NumJoueur entries of Memory.ScoreBoard. On a match it sets ok back to true, meaning "try again". But the login still holds the clashing name. The while condition needs login to be empty, so it fails and the loop exits with the duplicate kept. The comment above the loop claims it rerolls on a match, but the code does not.

The smallest fix is to empty FPSParams.login when a match is found, so the existing condition sends the loop round again. I'll correct the comment to match. I'd rather not rewrite the loop, since the ok flag and the scan already mean "retry". One risk remains: if every name in a list is taken, the loop could spin forever. Missions that now spawn more enemies probably make clashes more likely, so that limit still needs a look. A test should force a clash and check that the chosen login is non-empty and unique among the first NumJoueur entries.